When a symbol analysis by area is inserted and the page is exported to an image under Mono/libgdiplus, the symbols are missing from the map. They are drawn under their own matrix inside the map's clip, and on libgdiplus they come out unfilled, so the exported page shows only the squares, the frame and the texts. Under Windows GDI+ the same export shows them. Symbols must appear in their colour on the map in a page export on both platforms, and a test should guard this.

Our graphics wrapper's MultiplyTransform converts the matrix and hands it straight to GdiplusGraphics.MultiplyTransform. If that throws an ArgumentException, it is rethrown as a MatrixMultiplyException. On Windows GDI+ a clip set earlier stays where it was in device space after the transform is multiplied. libgdiplus moves the clip off instead. So when a symbol is drawn under its matrix inside the map's clipped area, the fill lands outside the moved clip and nothing is painted.

I don't want to touch the symbol drawing code or re-set the clip at each call site, because every caller that multiplies a transform under a clip could hit this. The fix belongs in the wrapper. When s_libgdiplus is set, I take the current Transform, multiply it by the converted matrix in the given order, and assign the product back as Transform. Setting the transform directly carries the clip the way GDI+ does. On GDI+ the existing call stays unchanged and returns early. The new path still sits inside the try, so an ArgumentException from a non-invertible matrix is wrapped the same way. Both the converted matrix and the fetched Transform copy must be disposed.

The test builds a document with squares and a table, inserts a Symbolanalyse through the AnalyseFactory with a map-bound geocoder on the "Gebiet" column, and exports the active page's drawing area to PNG. It then counts non-transparent pixels where red exceeds blue by more than 60. The symbol colour has that property and the squares, frame and texts do not, so any such pixel proves a symbol was filled. Cleanup closes the document without saving and deletes the temp folder.